Several data-access methods in this DAL class open a database connection, run a stored procedure, and close the connection only when everything succeeds. If the procedure call throws, or reading its results throws, the connection, and in the read method the data reader too, is left open. Under repeated failures this can exhaust the connection pool and hold server resources. I want every one of these methods to always release its connection, and its reader where there is one, whether the call succeeds or fails. Their results and exception behaviour should otherwise stay exactly the same.

Four methods in this class follow the same pattern. They build an Oracle-style command with input parameters, call JalvoTro.DAL.UtilitiesDAL.ProcessConnection on _conConnection, which is expected to open it, set BindByName, and execute. The insert-style method then reads P_ID into tmpResult through Convert.ToInt32. The read method opens _dtrDataReader and copies four integer columns into ref arguments. Each method then calls _conConnection.Close(), and the read method calls _dtrDataReader.Close() first. There is no exception handling. The existing comment on the first method already says that Close is reached only on success.

There are many ways to throw before Close. ProcessConnection can fail. ExecuteNonQuery or ExecuteReader can raise database errors. Convert.ToInt32 throws when P_ID comes back null, since its ToString yields an empty string, and it also throws when a reader column is DBNull. In each case the connection stays open until it is finalized, and in the read method a reader already opened stays open too. That is the leak.

I'll wrap the body of each method, from ProcessConnection through the last result read, in try, and close in finally. I'll leave exceptions to propagate unchanged, because callers probably rely on them, and catching or logging here would change the contract. A using block is the other obvious option, but _conConnection, _cmdCommand and _dtrDataReader look like class-level fields. A using block would dispose objects the class may reuse, which would change their lifetime in a way I can't fully judge here. Close() in finally matches what the code already does and only makes it unconditional. The return of tmpResult stays after the finally, so success behaviour is the same.

The read method needs care. _dtrDataReader is a field, so it may still hold a reader from an earlier call. If ExecuteReader throws, a finally block that closes _dtrDataReader would act on a stale object. So I'll set it to null before the try and only close it when it is non-null. I'll close the reader before the connection, as the current order does. I also want a failure in Close to stay out of the picture. Calling Close on an already-closed reader or connection should be harmless, but if ProcessConnection itself throws, Close runs on a connection that may never have opened. That should be fine for typical ADO.NET providers, though I'd want to confirm the provider treats it as a no-op. One more case: if something in the finally block throws, it will hide the original exception. I accept that risk to keep the change small.

The fix stays inside these methods. Their signatures, parameters and BindByName setup stay as they are, so no callers need to change. The existing comments about ProcessConnection, BindByName, the null P_ID conversion and the no-row case still hold and move inside the try. I'll replace the comment about Close being reached only on success, since it will no longer be true. Other DAL classes probably share this pattern and deserve a separate look.

Tests should force a failure partway through each method and check that the connection ends up closed and the original exception still reaches the caller. Useful failures are a failing ExecuteNonQuery, a null P_ID output, and a DBNull column in the read. For the read method, a test should confirm the reader is closed after a conversion failure, and that a failing ExecuteReader does not touch a previous reader. Success paths should still return the same identifier and fill the ref arguments as before.